When a batch receives only the tasks that changed after our latest local timestamp, saving them wipes every other task of that batch from the local database. Only the listed tasks should be replaced, and all other tasks should stay as they are. Afterwards the batch should be marked as having no local changes since the last upload, the same way the full batch save marks it.

Right now the transaction first deletes every CollectableTaskEntity whose BatchId matches batchIdString, then calls InsertOrReplace for each task in tasksChangesAfter. The comment defends the delete as a way to drop tasks missing from the new list. But tasksChangesAfter is a delta: it holds only the tasks changed after the latest local timestamp, not the full set. So every unchanged task is lost, which is the data loss described in the task. InsertOrReplace on its own does exactly what a delta needs: each listed task overwrites its own row and the rest are untouched. I drop the delete and rewrite the comment so nobody puts it back.

I build entities with CollectableTaskEntity.FromDTO(dto) and no longer pass batchId separately. I still need to check that this factory fills BatchId from the DTO, or rows could lose their link to the batch.

For the batch row, the full-batch save in this repository already clears WasChangedSinceLastUpload. Here I do the same instead of setting SynchronizationStatus to RecentlyUploadedChanges, so both paths agree on one flag. Readers of SynchronizationStatus probably need a look. A missing batch row is still skipped while the tasks are written. An empty list writes no tasks and only clears the flag when the row exists. I also add a static NLog class logger to the repository.

A test should seed a batch with several tasks, apply a list that changes only one of them, and check three things: the untouched tasks still exist, the changed one carries the new values, and WasChangedSinceLastUpload is false.